The server ignores the ports, client limit and other settings in server.yaml and always starts with built-in defaults. Also, when the console's input closes, the command prompt spins endlessly instead of stopping. Settings in server.yaml should take effect. Closed input should end the prompt cleanly while the server keeps serving.

Program registers the configuration with AddSingleton<ServerConfig>(), so the container builds a plain default instance and server.yaml is never read. Registering the result of ServerConfig.Load() as the singleton fixes that. Load probably resolves server.yaml relative to the working directory and writes defaults when the file is missing. Every service that takes ServerConfig still shares that one instance. I need to confirm Load's default path matches where users keep the file.

In ConsoleCommandService, the comment says a null from Console.ReadLine is handled, but the only check is string.IsNullOrWhiteSpace. That check treats null as blank and continues, so a closed stdin loops forever, re-reading null. I want an explicit break on null before the blank check, so ExecuteAsync returns and the hosted server stays up, rather than stopping the application.

Tests should run the command loop over redirected input and require it to finish on its own, then connect a client afterward. A process-level test should edit server.yaml ports and MaxClients and check that status reflects them.